The ready-text senders such as SendJobRefPntSms and SendAppointPckgSms fail when they are the first send after start-up. They only work if an earlier Send call has already set up the connection. They should work on their own, and the tests should cover that.

At the moment SendJobRefPntSms and its sibling methods build the CALLSMSAPI command on the static con field. They never create that connection themselves, and their doc comments admit that an earlier Send call has to run first. If one of them runs first, con is null or stale, and the send fails. The current test hides this by queueing a "Bill" notice ahead of the ready texts and then skipping the first sent message. I will have each of these methods call dlac.CreateConnection() and build a fresh SqlConnection from dlac.SqlCon.ConnectionString, as the other Send methods probably already do. I will also drop the caveat from the comments. The alternative is to guard with "if con is null". That would still leave a stale or closed connection from an earlier caller in use, so I prefer a fresh connection on every call.

The test should pin this down. It should drop the notice and clear con through reflection on the private static field before processing. Then it should assert that every row is Sent/Success and that the sent texts match the kinds exactly, with no Skip. The texts must be sent verbatim, with {CustomerName} left unfilled.